The codebase is moving from the GALNOTIA root namespace to M4. This FXCM feed file still declares itself under GALNOTIA and imports GALNOTIA.* namespaces, so it will not line up with the rest of the renamed project. It should live under M4 and reference the M4 equivalents, so the solution builds consistently under one root namespace.

Right now this file, which holds the FXCM feed class, declares namespace GALNOTIA. It pulls in GALNOTIA.Trading, GALNOTIA.Common, GALNOTIA.Data_Feed.GainCapital, GALNOTIA.Trading.FXCMTrading and its Helpers, GALNOTIA.Properties, and the GALNOTIA.Trading.Base family (Base, Entries, Enums, Helpers). Other files are being moved to M4 as well, for example TradingManager into M4.Trading, IBEWrapper into M4.Data_Feed.InteractiveBroker, and FriedbergDirect into M4.Trading.FXCMTrading. Once that happens, every GALNOTIA using here points at a namespace that no longer exists, and anything referencing this class under M4 would fail to resolve it. So I swap the root prefix and keep every sub-path as it is. I could alias the old namespace instead, but a clean rename keeps a single root.

The non-project usings stay untouched: CommonObjects, Telerik, SuperSocket.ClientEngine, and the DateTime, Exception and Timer aliases. M4.Properties matters in particular, because resource lookups tied to the root namespace probably depend on the project's default namespace, and that is worth checking in the project settings. A full solution build is the real test. I also want a search that confirms no GALNOTIA references remain, including fully qualified ones inside method bodies like the FormulasService usage.